The status type the mobile fragments and activities compare against no longer names its success value Success; it calls it OK. The call sites still test against the old name, so the app fails to build. Every place that checks whether a gateway or application load call succeeded needs to use the current success value. Behaviour must stay the same: on success, show the data or real-time fragment, and on failure, show the snackbar.

In this fragment, the refresh loop over comps starts buildCompsPositionMapStatus at the success value. On each pass it overwrites that variable with Item2 of the tuple that GetCompGeographicPosition returns. It places a position only when the status is success. After the loop it shows the snackbar if the final status is not success. Separately, the handler that calls LoadRealTimePrmsAndData creates the CompMapLocationRealTimeDataFragment only when that load succeeds. All four of these spots refer to PQZStatus.Success, which probably no longer exists now that the enum names its success value OK. That is why the code does not compile.

The fix is a plain rename to PQZStatus.OK at each of these spots. One alternative is an alias or a helper such as an IsOk extension, but either one would leave two names for the same idea. A straight rename matches what the other fragments and activities are doing. The initial value matters too. With an empty comps list the loop never runs, and the variable has to start at OK so that no snackbar appears. As before, only the last component's status reaches the snackbar, and the rename leaves that unchanged.

Other call sites need the same rename: the device configuration activities, the login fragments, and the real-time table fragments. Some of those files also have using directives that need fixing. Someone should check that no remaining use of the old name is left anywhere. A test should pin down two things: an OK status places the marker and opens the real-time fragment, and any other status shows the snackbar.